The animation script still depends on the UnityScript and Boo runtime helpers to loop over animation states and set their speed. It should drop that dependency and use plain C#. Behaviour stays the same: every state runs at half speed each frame.

Right now Update gets an untyped IEnumerator from UnityRuntimeServices.GetEnumerator(animation). It casts each Current to UnityEngine.AnimationState, sets speed to 0.5f, and then calls UnityRuntimeServices.Update(enumerator, animationState). That write-back call only matters for value types. AnimationState is a reference class, so setting speed on the object is enough. A typed foreach over animation gives the same loop with the same cast and no runtime helper. With that, the System.Collections, Boo.Lang.Runtime and UnityScript.Lang usings have no use left, so I can drop them and keep only System for Serializable.

One edge case: an Animation with no states just skips the loop, as it does today. Other scripts probably call the same helpers, so I still need to check them before the runtime assemblies can go. To test it, I would check that after one Update every AnimationState has speed 0.5 and that the "w" key handling still works as before.